The code that picks an anchor token for a block or an if statement builds its helper closures from several near-duplicate classes. Their names are unclear or carry "Fast"/"Alt"-style suffixes, such as BlockStartTokenFinder, ElseChainRootFinderFast and TopIfStatementPartialApplierAlt. Sibling files that do the same job use other variants. I want these call sites to share one canonical helper for each job, so the anchoring logic is easier to follow and the duplicates stop drifting apart.

In this branch, a BlockSyntax gets its anchor by invoking a unit-taking closure built from BlockStartTokenFinder. An IfStatementSyntax is first lifted to the head of its else-chain. That happens through a curried root finder, ElseChainRootFinderFast, wrapped by TopIfStatementPartialApplierAlt and invoked with the same if in both argument positions. The anchor is then the first token of that head. The surrounding files are converging on the same helpers: another site already moves to BlockAnchorToken. So I switch this site to BlockAnchorToken, ElseChainRootFinder and TopIfStatementCurriedFunction. These should be the plain equivalents of the suffixed variants, not new behaviour. I am not inlining the logic or merging the branches, because the other sites keep the same FSharpFunc shape and reuse is the whole point.

The semantics have to stay the same. An if nested as an else clause must still resolve to the token of the if that heads its chain. A null topIf must still give None (null). Before I switch, I need to confirm that BlockAnchorToken returns the same token as BlockStartTokenFinder for an empty block and for a block with leading attributes or trivia. I also need to confirm that ElseChainRootFinder matches the "Fast" variant. Once nothing references the old classes, they can probably be deleted. Tests should cover these cases:
- a plain block
- a standalone if
- an else-if chain three deep, where every link anchors on the first if's token